Two test suites each have their own way of aiming the cue by steering the pointer around the cue ball, and the two have drifted apart. The level-aids tests use coarser steps, a looser 0.3° tolerance and a shorter step budget. Every test should aim the way a player does, through one shared helper that behaves the same everywhere.

GameplayTests has a private Aim that presses at the point 40 units from the cue ball along the cue's current direction. It then turns that point toward the target direction, by a step clamped between 0.15° and 0.5°, with the sign taken from the cross product's y. It stops within 0.1° or after 3000 steps. LevelAidsTests has its own Aim. It starts the press straight up the table, not along the current direction, and always moves 0.5° using an Atan2 difference. It stops at 0.3° or 1000 steps. I want to keep the GameplayTests version, since it is finer and starts from where the cue already points. It already calls Launch.One, so it can move into the shared Launch helper as a public Aim(Vector3), with its private Pointer helper moved alongside. Then GameplayTests calls Launch.Aim. LevelAidsTests keeps its parameterless Aim but only builds the dirx/dirz vector from metadata and passes it on.

The level-aids tests now have to reach 0.1° rather than 0.3°. Their assertions on snapping and hints should still pass, and that is what to check when I rerun both suites.